Deleting a student leaves its hall assignment behind. The student is gone, but the state still holds a hall seat record keyed by that student's Id. Deleting a student should remove every record tied to it, hall assignment included, so no orphaned assignments linger in halls or in saved state.

DeleteSelected removes the student from _main.State.Students by Id after confirmation. It then calls ExamPackets_RemoveForStudent and clears SubjectRetakes and Corrections whose StudentId matches. HallAssignments is never touched, so an assignment pointing at a missing student survives. Anything that lists or counts hall occupants probably keeps reserving that seat. The doc comment names the records the method cleans up, and hall assignment is not among them.

The fix follows the existing pattern: call RemoveAll on HallAssignments keyed by StudentId, next to the retake and correction cleanup. I also add hall assignment to the doc comment. If a student could hold more than one assignment, RemoveAll clears them all. If there are none, it is a no-op. I still need to check whether any other student-removal path bypasses DeleteSelected. A test should delete an assigned student and assert that no HallAssignments entry keeps that Id, while other students' assignments stay intact.